The Rasengan dash's tuning numbers are hard-coded literals scattered through its skill state: damage coefficient, blast radius, dash speed, the time cap that limits travel, and the enemy launch force. Some of them appear in several places, so changing one means hunting down every copy. The mark variant and the Hiraishin and primary skills have the same problem. Balancing Minato should mean editing one shared set of values. One value, liftOff, also does three unrelated jobs, so tuning it changes more than intended. In-game behaviour should stay exactly the same.

Right now the dash state hard-codes its numbers. DamageCoefficient and Radius both return 5. FixedUpdate rewrites velocity to direction times 44 every tick. TouchesWorld spherecasts 44 times fixedDeltaTime plus 0.5 ahead. The dash ends on a bare 0.27272728 s timer. Burst passes a lift of 1800 on an enemy hit and 270 on a miss. The 44 appears twice, and the timer is just 12/44 written out as a decimal, so changing the speed quietly changes how far the dash reaches.

I'll move these to the project's shared Minato static values, as the mark state and HiraishinJump are doing. Damage, radius and launch force become named constants. Speed becomes rasenganDashSpeed. For the timer I'll keep the division rasenganDashDistance / rasenganDashSpeed instead of storing a precomputed duration. That keeps the design intent, a dash of about 12 units at 44 units per second, and the reach holds if someone changes only the speed. The miss lift of 270 stays a literal. Only the 1800 is shared with the mark blast, so only that one earns a shared name. DamageCoefficient and Radius stay protected virtual, because other states probably override them and need to keep doing so.

liftOff is the other problem. It is the direction.y threshold for ungrounding, per the comment 0.1. It is also passed as the argument to ForceUnground, and Burst reuses it as the fraction of velocity kept. The Burst comment even admits the reuse. If I raise liftOff so that steeper dashes stay grounded, the burst would also keep more momentum, and the ForceUnground argument (probably a duration) would change too. So liftOff stays only in the direction.y comparison, and the other two uses get their own literal 0.1f. The values are the same, but the three concerns are now independent. I'm leaving those two as literals rather than constants because they are mechanics details, not balance knobs.

While I'm here, I'll rename wristPoint to palmPoint. It comes from the palm transform and the nearby comment already calls it the palm. The fallback to corePosition plus direction when palm is missing doesn't change.

The constants must hold the old values exactly: 5, 5, 44, 12 and 1800. Otherwise this refactor becomes a balance change. The float division 12f/44f should give the same value as the old literal, or at least the same fixed tick for the cutoff. That's worth checking, since one tick of difference moves the burst point by almost a unit. The same care applies to the sibling files. The mark state's invincibility becomes blinkTime plus 0.3, which must still come to 0.35. The jump and primary constants must match their old literals too. Stale comments that quote numbers, like "Speed is fixed at 44", need a look so they stay true.

For verification, I'd check that dash speed, reach and burst timing are unchanged. A level dash at 44 units per second should still burst after about 12 units when it hits nothing. Damage and radius should still be 5 times damage and 5 units, with 1800 lift on a hit. Burst should still leave 10% of velocity. A dash with direction.y above 0.1 should still unground, and a level one should stay grounded. If possible, a check should also confirm that changing liftOff no longer affects the burst momentum.